When a pending quest has no giver prefab, the quest notification panel shows nothing in place of the giver. It should fall back to the quest's own icon, so that board-style quests without a giver are still visibly represented in the notification.

In UIQuestNotification, the display code reads Quest.GiverPrefab and calls ShowPrefab with it when it is non-null. The else branch calls ShowPrefab(Quest.GiverPrefab) again, which passes the same null. So a quest without a giver gets an empty slot. The fix is to pass Quest.icon in that branch. I keep the existing non-null check instead of restructuring the branch. This assumes a ShowPrefab overload that takes a sprite and places it so the panel can find it by the sprite's name. That still needs a look, as does what happens when the icon is also null.

The test starts a new game and takes the first quest from QuestDatabase. It clears GiverPrefab and sets icon to the people bubble sprite. After running the loop for just over a second, it finds the child named after the icon under UIQuestNotification.Instance.Panel. It then asserts that the Image beneath that child, searched including inactive children, uses that exact sprite.